Nothing announces that a part's logistics data (stock, orders) or a part picture has just been written. Views that show either one stay stale until they are reopened. Other parts of the application need to hear about these writes so they can refresh right away.

This class is a notifier. It already exposes NCMachineChanged, which passes the machine and its nr, through a Notify method that null-checks the delegate before raising it. Part logistics data and part pictures have no such event, so whoever writes them cannot tell anyone. I am adding two matching pairs: an event carrying ActionPart with its int ID, and one carrying PartPic with its long Nr. The key types follow those entities. I keep the same plain Action delegates and null-check style rather than switching to EventHandler with ValueEventArgs. That keeps this class internally consistent.

The events only help if the code that writes stock, orders and pictures calls the Notify methods after each write. I still need to find those write paths and wire them in. A test should subscribe, perform such a write, and check that exactly one notification arrives with the right object and key. It should also check that raising with no subscribers does not throw.